Callers of the abstract data provider class who only want to run a query have to pass a timeout and a reader-info argument every time. A plain one-argument way to open a reader is wanted, using the default timeout and no reader info. Separately, this file no longer needs anything from DalvoTra.NativeUtils and should not import it.

Today the abstract class offers only the abstract OpenReader(query, timeOut, readerInfo). Every caller that just wants results must spell out CxDataUtils.DEFAULT_TIME_OUT and null. I want a convenience overload OpenReader(string query) that forwards to the abstract method with those defaults. I make it a concrete, non-virtual method on the base class rather than another abstract member, so that no existing provider subclass has to change and every provider gets the same defaults. Overload resolution stays unambiguous because the new method takes a single string. Readers returned this way are the same as those from the full call, so callers still close them as before.

The using for DalvoTra.NativeUtils goes away because nothing in this file uses it any more; that namespace now holds small managed helpers. Other files drop stale usings too. A test should check that OpenReader(query) hands the query, DEFAULT_TIME_OUT and a null reader info to the abstract overload.